When a structure's reference changes and the group lock cannot be obtained, the user sees the "group locked" message, but the group references get updated anyway and the lock release still runs. Also, previous references that contain regex metacharacters (such as dots, parentheses or plus signs) are matched as patterns rather than as literal text. The result can be wrong group updates. The update should happen only when the lock is obtained, and the old reference should always match literally.

The current code shows the information message when the groups are locked, then falls through. It looks up orderProject, builds a Regex from _previousStructureReference, calls UpdateGroupReferencesForStructureReferenceChange, and calls PolicyHelper.ReleaseLocks(locks), whether or not the locks were acquired. So a user who was just told the groups are locked still gets the update, and ReleaseLocks runs on locks we probably never got. I'll put the project lookup, the update and the release inside an else branch of the lock check. I won't add an early return, because the code after this block still has to run: it updates the baseline reference even when the new reference is blank.

The Regex is built straight from the raw reference text. A reference like "A.1" would also match "AX1", and one with an unbalanced parenthesis would throw on construction. The update method takes a Regex, so rather than change its signature I'll wrap the text in Regex.Escape. A blank or whitespace-only previous reference still passes null, as it does now.

Tests should cover four cases. A locked group gets no update and no release. An unlocked group gets both. A reference with metacharacters matches only itself. The baseline still advances in the locked case.